Save As to a path where a project file already exists deletes that target folder even when another instance of the application has that project open, and the other instance's files are lost. Save As should refuse in that case, as Open does, and leave the existing project untouched.

Today Save As, when the target folder already exists, deletes it outright and copies the current project in. Nothing checks whether the project at that path is held by another instance. Each open project takes a named mutex, and InfoProjectHelper.GetProjectMutexName(projectFullName) probably builds that name. So if the target project file exists, I can try to create a mutex with that name. If createdNew is false, another instance holds it, and I set _succeeded to false with the same message Open uses, then return before the delete. I dispose my handle right away so I don't keep the lock myself.

Later, the lock for the new copy is taken without checking success. That is fine because its name depends on the copy's creation time, and the old project at that path has already been checked. I'll update that comment to say so. A test should cover three cases. With another instance holding the target's mutex, Save As fails and the target folder survives. With no holder, it proceeds. With no target file, no check happens.